Several local variables in the uncertainty calculation code have placeholder names such as cmcApplied2, displayValue2 and range1. These names say nothing about what the variables hold, and the same problem shows up in neighbouring calculation and model code. Reviewers have to trace each assignment to learn what a variable means, which makes the CMC-applied logic, the display value chosen for each test point, and the range lookup harder to audit. Each of these variables should get a name that says what it holds. Calculated values and behaviour must stay exactly the same.

In this file, three locals read as leftovers. In the loop that builds the in-use uncertainty list, the code calls GetExpandedUncertaintyOrCmc with its last argument set to true and keeps Item2 in cmcApplied2. It then ORs that with calculatedCmc to set point.CmcApplied. The comment above the call explains that a rounded U equal to the CMC also counts as CMC applied, so the "2" hides the one thing that matters: this flag comes from the rounded comparison. A bit further down, displayValue2 holds either ValueOfLoad.ActualValue or Value.ActualValue, depending on whether the display mode is Changeover, and it is used as the second element of the result tuple. In the max-capacity uncertainty method, range1 is the range returned by GetRangeByLoad(maxCapacity). Its Number both finds the matching rangesUncertainty entry and, together with the wide-range instrument type, picks the coarse form.

Nothing here is wrong in behaviour. The need is readability. I am renaming cmcApplied2 to roundedCmcApplied, displayValue2 to displayValue and range1 to rangeAtLoad. I considered going further, for example pulling the rounded-CMC check into a helper or removing the repeated ternary between AsFound and AsLeft inside the result.Add call, which already has pointForDisplay computed just above it. But either of those changes more than names, and any slip in which branch gets chosen would quietly alter certificate numbers. A rename only is the safe scope. Reusing pointForDisplay for the CombinedLoad argument can be done later as a separate step.

Before I rename displayValue2 to displayValue, I need to check that no other local named displayValue is in scope in the enclosing method. C# rejects a name that shadows an enclosing local, so the compiler would catch a clash, but I still want to confirm it. The same check applies to rangeAtLoad and roundedCmcApplied. Every use of each variable has to be updated so that none still points at the old name. For range1 that means both the FirstOrDefault predicate and the wide-range condition.

The same cleanup applies elsewhere. In the contribution calculations, two booleans called x become anyClassNotAllowed and anyClassNotLeastAccurate. A val holding the AsFound or AsLeft point becomes point. In the model's graph-building code, the loads list is misleadingly named relativeUncertainities, and the real uncertainty list is relativeUnccertainties2. Those become relativeGraphLoads and relativeUncertainities. Inside that method I have to make sure the AddRange call refers to the computed uncertainties and not to the loads.

Since behaviour must not change, the tests I want are regression checks. For a certificate that runs through both AsFound and AsLeft, the list of (reference, display, u) tuples should match the current output. That includes the Changeover display mode and substitution-method cases. CmcApplied should stay true when it was already set and should turn true when the rounded U equals the CMC. The max-capacity uncertainty for a wide-range device above range 1 should still use the coarse form. Passing existing tests plus a clean build should be enough.